Renaming a module under a name that does not exist in the flow leaves things half-done. The module file on disk is renamed anyway, and then the handler crashes on a null module. An unknown old module name should be rejected cleanly, and nothing should be changed.

Right now the handler finds the flow, then calls LocalIOControl.RenameModule to rename the file on disk, and only after that looks up the module with flow.DataContainer_Modul.GetByName(oldmodulname). If oldmodulname is not in the flow, module comes back null and the assignment to module.ModulName throws. By that point the disk has been touched, so disk and memory no longer agree, and the caller gets an exception instead of a clean error. The cause is only the order: the lookup that can fail comes after a side effect that cannot easily be undone.

I'll move the GetByName lookup ahead of RenameModule. If it returns null, I set mRecvInfo2722.XYM to ERetCode.failed with a retmsg, the same way the missing-flow branch just above does, and return. This is simpler than rolling back the file rename after a failure. A test should send a nonexistent oldmodulname and check that XYM is failed and that no rename reached the disk.